Several settings actions misbehave. The chosen language is saved in a form that doesn't match the numeric value it should be stored as. Picking a scanner with an unexpected argument leaves the app stuck in its loading state. When activating a business or driver licence online is refused, the user is left with nothing to do next. They should be offered the registration step again, to retry or register by key.

Resetting settings also has two problems. Every reset piles another listener onto the shared scan-completed event. If the custom-filter update fails, the loading popup never closes and the reset never finishes.

There are five separate faults in the settings view model, and I want to fix them together because they all show up as "the settings page gets into a bad state".

In both language paths, the one matching the picker text and the one matching a typed answer case-insensitively, the selection is persisted with `LanguageSelectedItem.Value.ToString()`. If `Value` is an enum, that writes the member name, not its number. I'll cast to int before formatting so the stored LANGUAGE setting is numeric. Before that, I still need to check where the setting is read back. It probably parses an integer, and I should confirm it. I also need to decide whether a database that already holds a name should be tolerated on load.

The scanner source command treats `IsLoading` as a reentrancy guard. Today it sets the flag to true and only then checks whether the parameter is a `PickerOption<string, string>`. On a mismatch it returns with the flag stuck on, and later commands are silently refused. The smallest correct fix is to fold the type test into the guard, so a bad parameter returns before the flag is touched. The alternative is resetting the flag in a finally block, which would also undo the flag a concurrent caller legitimately holds.

For business and driver activation, the popup is awaited and its result is dropped. I want the popup's outcome surfaced as a `LicenseResult`. On Failure, the flow should go back into `ActivateLicense` with the matching message type and licence type, so the user is offered the registration choice again. Other files are moving to the unified `LicenseType.Business` and `LicenseType.Driver` names, and these calls must use the same names. A user who fails repeatedly simply loops through the same prompt. Only Failure re-enters, so cancelling still ends the flow. Whatever helper wraps `ShowPopupAsync` to return the result has to be checked against how those popups close.

The reset path has two faults. An anonymous lambda is added to `GlobalUtility.ScanCompleted` and never removed. Every reset adds one more handler, and old handlers run again on later scan completions, closing a loading popup that is already gone and completing a stale source. I'll hold the handler in a local variable and unsubscribe it once the awaited task completes. The background work has its own problem: if either custom-filter update throws, `ScanCompleted` is never raised, so the loading popup stays up and the await hangs forever. I'll wrap the two updates in try/catch, log the exception, and raise the event in finally so the reset always ends. Raising the shared event still notifies any other subscribers, exactly as it did before. One remaining gap: if showing the popup itself throws before the await, the handler stays attached. I'll note it, but it's outside this fix.

Tests should cover each of these. Calling the scanner command with a non-option parameter must leave `IsLoading` false. Two consecutive resets must leave exactly as many `ScanCompleted` subscribers as before. A reset where a custom-filter update throws must still finish and close the popup. The stored language must be the numeric value. A Failure result from the activation popup must lead back into the activation prompt, and a cancel must not.